The lookup that builds the key-equality predicate spells out the full System.Linq.Dynamic.Core namespace on DynamicExpressionParser and ParsingConfig. That makes the line long and hard to read. It should read as plainly as the rest of the file. Lookup behaviour must not change.

Right now the method builds its predicate by calling System.Linq.Dynamic.Core.DynamicExpressionParser.ParseLambda<TDomain, bool> with System.Linq.Dynamic.Core.ParsingConfig.Default. It passes the string "{keyProperty} == @0" with uid as the parameter. The predicate is then applied through Filter<TDomain>.Create(...).Apply(query).First(). The fully qualified names are needed only because the file imports System.Linq, System.Linq.Expressions and System.Data.Entity but not System.Linq.Dynamic.Core. The simplest fix is to add a using for System.Linq.Dynamic.Core and shorten both references.

A namespace alias is the obvious other option. Importing the namespace is cleaner, but it brings Dynamic LINQ's IQueryable extension methods into scope across the whole file. I need to check that no existing call on query or elsewhere in the file now resolves to a string-based overload, or becomes ambiguous, alongside the System.Linq and System.Data.Entity ones. The call's arguments and the use of First(), which throws when nothing matches, stay exactly as they are. A quick test should confirm that a lookup by key still returns the matching entity.